Bulk price-list changes made on the price list updater form have no end-to-end coverage. I want a test showing that raising an item's rates by a percentage and saving both reports the update and actually changes the rate shown when that item is opened in the item master.

The existing user tests in LedgerItemUserTests drive forms through UI.Run, log in with Session.Login, create items with NewItem and check UI.TakeMessages. Nothing yet drives frmPricelist, which is opened via LoadForm("PRICELISTUPDATOR"). So a regression where the grid shows an item but saving never writes SRate1 back, or writes a different value, would go unnoticed. I will add a test that creates an item with a unique code built from Now.Ticks, so repeated runs don't collide with earlier data.

The test picks the price list at index 1, searches by the code and shows results. It expects exactly one grid row, which proves the search isolates the new item. Then it applies 10 percent and saves. It should pin two things. The first is that the message contains "1 rate(s) of SRate1 updated". The second is that reopening the item in ITEMMASTER shows txtSRate1 at 33 when the item was created at 30. Comparing with Val keeps the check independent of decimal formatting. The form's control names and that message wording probably need confirming against frmPricelist.